Every warehouse document reader in the Data namespace, PrimeElement among them, repeats the same field, constructor, GetAdditionalDataItems and ToString code. Any fix to that shared behaviour has to be made in each copy. Readers should share one implementation, and their public behaviour must stay as it is.

Today PrimeElement keeps its own private XmlDocument _document. Its GetAdditionalDataItems passes the document to Common.GetAdditionalDataItems, and its ToString returns Common.GetPreferredKey. PrimeModel, PrimeDataset, PrimeExperiment, PrimeReactionRate, PrimeDataAttribute, PrimeSurrogateModel, PrimeVariableBounds, PrimeInstrumentalModel and PrimeBibliography carry the same block, with the doc comment changed and, in PrimeBibliography, extra read methods added. I'm pulling it into a base class, PrimeDocument, so each reader shrinks to a constructor that chains to base(xmldoc). An interface or a static helper would still leave the field and the ToString override copied in every class, so inheritance suits this case better.

The field has to become protected rather than private because PrimeBibliography still reads _document in GetAuthors and in its single-node lookups. It keeps only those extra methods and inherits the rest. Callers should see no difference. A test should build each reader from the same XmlDocument and check that ToString and GetAdditionalDataItems return what Common returns for that document.